The escape-time loops in the fractal classes keep the previous orbit point and the last step's change in a local with an unclear numbered name: complex3 in some classes, complex2 or c2 in others. Readers can't tell what the perturbation check is given. That local should have one descriptive name across every fractal so the loops read the same, and behaviour should not change.

In this fractal's loop, the local complex3 starts as z itself. At the top of each pass it goes to CheckPerturbation. It then holds the old z for a moment and, once the conditional z² − 1 step has run, holds the difference between the new and old z. So one variable does two jobs, and the numbered name hides both. The sibling fractals run the same pattern with complex2, complex3 or c2. I'm renaming it to zOld in every one of them. A single shared name makes the loops easy to compare. I looked at splitting it into a previous-z variable and a delta variable. I'm holding off on that, because it would change the shape of every loop, and this is meant as a pure rename.

Nothing about the arithmetic or control flow changes. That covers the seed, the order of the escape and perturbation checks, the step expression using c and this.C, and the final iteration decrement. Unlike the other fractals, this one seeds with z, not with the first step's change. I'm keeping that, and the comment already explains it. A test should show that iteration counts and final z values for a handful of pixels are the same before and after the rename.